The HTTP client constructor's boolean flag does not say what callers use it for. It decides whether the device token and access token are read from the platform service. Callers should see the flag under the name they use for that flow. This file should also stop importing Xamarin.Essentials, which it does not need.

Today the constructor takes `loadDataManager`, defaulting to true. When it is set, it fills `DeviceToken` and `Authorization` from `DependencyService.Get<IPlatformService>()`. It also sets `UseCookies = false` on the handler and a 30 s timeout. The parameter name describes neither what the flag does nor the caller's intent. I am renaming it to `CreateMember` and keeping the default and the branch exactly as they are. Positional callers behave the same. Any caller that passes the argument by name probably needs updating, so I will search for `loadDataManager:` across the project.

The `using Xamarin.Essentials;` directive looks unused here. I am removing it so this file no longer depends on that package. A control file in the views namespace gains `using Xamarin.Forms;` alongside this, which probably fills a reference that was resolving indirectly before. A test should check two things. Constructing with the default reads both tokens from `IPlatformService`. Passing false leaves them unset, while the timeout and cookie settings still apply in both cases.